Updating a formula pattern in the SQLite workspace store should locate the stored row by the pattern's own ID and replace only its stored pattern content. Row identity must stay the same, and an unknown ID should still raise an error.

Right now the update looks the row up with `GetByIdAsync(pattern.Id)`, which probably matches on the entity key. It then builds a whole new `SqliteFormulaPattern` from the domain pattern and hands it to `SetValues`. With the reworked storage entities, the pattern's ID probably lives in `PatternId`, and the pattern itself sits in a `Pattern` property rather than being spread over columns. So the key lookup can miss, and a freshly built entity is the wrong source of values. Copying it would also touch the key.

I'll query with `FirstOrDefaultAsync` on `PatternId == pattern.Id` and pass `SetValues` an anonymous object carrying only `Pattern`. `SetValues` matches by property name, so the key and `PatternId` stay as they are. The unknown-ID branch still throws `InvalidOperationException`. The action pattern update and the formula pattern removal need the same lookup. Tests should check that an update changes the stored content in place and that an unknown ID throws.